Several tests have to wait in real time for a failing web request to settle. One case is the popup schedules of the meta systems. Another is the banner switch of AdSystemListener. Each test carries its own copy of a loop that sleeps, runs a frame and gives up after a fixed bound. The copies are easy to let drift apart. The wanted outcome is one shared way to wait for the network. Every test should use it, so the bound and the pacing stay the same everywhere.

Today the meta systems helper in MetaRulesTests loops up to 600 times while any MetaSystem's GameIncrement is null, sleeping 10 ms and calling Host.Frame(Dt) each time. The banner test has the same loop, waiting on the private shouldHideBannerAds of AdSystemListener. MetaTests and the GameTest start-up do it too, so there are four hand-written copies. I am putting a protected static helper on GameTest that takes a Func<bool> "done" condition and runs that loop. That caps the wait at about 6 s. Each call site then only states what it is waiting for.

The conditions flip polarity, because the old loops ran while something was not done. Where the old helper waited while Array.Exists found a null GameIncrement, the new condition must be !Array.Exists(...). A slip there makes the wait end at once or run out the full bound. The helper should keep the current behaviour of quietly stopping at the bound, with each test's own asserts reporting any failure. The GameTest start-up keeps its Host.Frames(30, Dt) after the wait. This file then no longer needs System.Threading. Running the existing meta and banner tests should show the waits still end on the same states as before.